Engine tests that download content from the local test server behave unrealistically: a downloaded file tends to arrive in one burst rather than streaming in. The tests should see downloads progress as they would normally, so that streaming and progress behaviour is actually exercised.

The test base class starts a ContentServer on an ephemeral port and routes HTTP traffic through it by setting http_proxy and HttpClient.DefaultProxy. Each test also runs the engine's frame loop on a thread-pool thread and keeps that thread busy. The download code reads its responses with async I/O, and those continuations need pool threads too. With the default minimum, the pool only grows slowly once the frame loops hold the available workers. The reads queue up, the data piles up in the meantime, and the whole file is delivered at once when a thread finally frees up.

I would rather not rework how the frame loop is hosted or add special handling to the downloader just for tests. Raising the pool minimum to 16 worker and 16 I/O threads when the server is created is the simplest fix. SetMinThreads applies to the whole process, which is fine for a test run. A test should check that a large file's download reports progress across several frames instead of finishing in one step.